The toolbox selection in this view model is stored in its own private field, separate from the active toolbox state used elsewhere. The two can drift apart, so the UI and the editor may disagree about which tool is in use. There should be a single source of truth for the current tool.

Right now SelectedToolboxType has its own backing field, _selectedToolboxType, and it raises a change notification when set. ToolboxType reads from it, and AddToolboxItem writes to it. Separately, ActiveToolbox probably holds the tool the rest of the editor actually acts on. Because the two are stored apart, changing one does not update the other. I want SelectedToolboxType to delegate to ActiveToolbox, both getter and setter, and ToolboxType to read ActiveToolbox directly. Then the field can go. I am keeping the property as a wrapper rather than renaming callers, so bindings and AddToolboxItem keep working.

Before this is done, a few things still need checking. I need to confirm where ActiveToolbox is declared and that its setter raises notifications. Bindings to SelectedToolboxType and ToolboxType may also need to be notified when ActiveToolbox changes. A test should show that setting either property, or calling AddToolboxItem, is reflected in all three.